The loops that fill the salesperson and manager combo lists copy each Representante into a temporary local before adding it. This looks like a copy but isn't, and it clutters the code. The loops should add each item directly, with behavior unchanged.

The foreach over lstVend declares a Representante r2, assigns item to it, and adds r2 to listaVend, listaGerente, listaVend3 and listaVend4. The foreach over lstGerente does the same for listaRepresentantes. The extra variable does nothing. If Representante is a class, r2 = item copies only the reference, so all four lists already share the same instances. Nearby, a comment says each combo gets its own list so the selections stay independent. That independence comes from the separate lists, not from the local. I should confirm that Representante is a class, because if it were a struct the assignment would copy the value, and foreach would copy again anyway.

I'm adding item straight to each list and not introducing a real clone. Cloning would be a change in behavior, and the combos only need separate list instances for their own bindings. Nothing else needs to change. As a regression check, each combo (cboGerente included) should still show the same entries after loading, and changing the selection in one combo should not move another.